The Western Union send-money review screen no longer compiles against the Bank.Online.WesternUnion library it references. Its QuestionAvailability checks name enum members that the enum no longer offers, and the file also imports a namespace that is not needed. The screen should build again and behave as before. When no question is permitted, or the value is missing, the receiver-validation image stays hidden. A customer-entered test question should still show the question-and-answer fields.

Right now the view model reads SessionCache.WUSendMoneyTransfer.Transfer.QuestionAvailability with GetValueOrDefault(QuestionAvailability.NoQuestionRequired). When the result equals NoQuestionRequired, it sets IsReceiverValidationImageVisible to false. IsTestQuestionStackVisible is true only when the value is CustomerEntryQuestion. That flag replaces any earlier ReceiverValidation and decides which branch NextButton_BlockingClicked validates. The enum now uses NotPermitted and Required. So NoQuestionRequired maps to NotPermitted, and CustomerEntryQuestion maps to Required, which means the customer must supply a question.

I'll rename the members in place and keep the structure of both checks. I won't cast to integers or add a local mapping enum. Casting would depend on ordinal values I can't rely on, and a wrapper would only hide the rename. The one thing I must keep is that the fallback passed to GetValueOrDefault is the same member the equality tests against. That way a null value still takes the no-question path and never shows the question stack. The comment above the check should name NotPermitted. The using for Bank.Online.SdkMobile is probably unused, so I'll drop it.

The other view model that sets IsReceiverValidationStackVisible with a ValidIdOnly fallback needs the same treatment, falling back to NotPermitted so both screens agree on null. I still need to search for any other remaining references to the retired member names. A test should cover a null QuestionAvailability, NotPermitted, Required, and one other value. It should check IsReceiverValidationImageVisible and IsTestQuestionStackVisible for each.